The formula-function classes in FlexCel.Core carry their per-function evaluation logic in an override named AddSubscriber, which says nothing about what it does. Readers and maintainers expect that entry point to be called Evaluate. Renaming it everywhere would make the formula engine easier to follow and extend.

Each function token, MyEnumerator included, overrides an internal method called AddSubscriber. It takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and it returns the function's result or an error value. In MyEnumerator the body evaluates the first argument and returns early when it is a TFlxFormulaErrorValue. The method computes a value, so the subscriber name misleads. The behaviour is fine; only the name is wrong.

I'm renaming the method to Evaluate and keeping the signature and bodies exactly as they are, including the odd parameter names, so this stays a pure rename. Because every one is an override, the abstract or virtual declaration in the base token class, probably TFunctionToken, has to be renamed too. So does every caller that invokes it during formula evaluation. That base class and those callers still need a look. Any override I miss will fail to compile, which is an easy check. Existing formula-calculation tests should still pass unchanged, and they confirm the evaluation path is still wired through.